The presenter for the SENT measurement view has a background worker called "initializer" whose only job is to stop a running measurement. It clears the running state, waits for the worker loop to end, re-initializes the interface and requests a memory read. The name hides that purpose. The stop/start button, the navigation-away handler and a comment in the measurement loop all call it "initializer", so anyone reading the code has to dig into its body to see that it stops measurements. Please give it a name that says what it does. Behaviour must stay exactly the same.

Right now the presenter holds three BackgroundWorkers: `worker`, `initializer` and `startMeasurement`. `initializer` is wired to `initializer_DoWork`, and its doc comment says it waits for the worker loop to end, re-initializes the selected interface, publishes a read of all memory and restores the Start label. It is started from two places. One is the start/stop handler, when `ViewModel.MeasurementNotRunning` is false, after logging "SENT: Stopping measurement". The other is the navigation handler, when the target isn't "SENTView". Both guard the call with `IsBusy`. So its actual role is stopping the measurement. Re-initializing the interface is just one step of that stop, and the name doesn't match the `startMeasurement` worker next to it.

I'm going to rename the field to `stopMeasurement` and the handler to `stopMeasurement_DoWork`. That makes it match `startMeasurement`/`startMeasurement_DoWork`. I'm keeping it as a field rename and not moving the stop logic into a plain method. The worker exists so the wait for the loop doesn't block the UI thread, and both call sites depend on the `IsBusy` guard to avoid starting two stops at once. The constructor wiring, both `IsBusy` checks, both `RunWorkerAsync` calls and the comment in the measurement loop that says the loop ends through `initializer_DoWork` or Clean all need updating. If I miss the comment, it will point at a name that no longer exists.

Nothing about behaviour changes. The guards, the log text and the order of operations stay as they are. Only this file changes, but I still need to search the project for leftover references to `initializer`, for example a test or a partial class. A plain rename doesn't need a new test. If there is an existing test, it should still show that pressing Stop, or navigating away from SENTView while a measurement runs, ends the loop, sets `StartStopButtonEnabled` back and brings back the Start label.